Several sequence fields in this scene's generated script have short names like `my`, `mz`, `np`, `nq` and `ny`. The names say nothing about what the fields hold, and they break from the `sceneVar_` naming used by nearly every other scene field. That makes the walking, Antony Longmore file and Sully branches hard to follow and easy to wire wrongly. I want these fields, and the matching ones elsewhere in the scene class, renamed to the `sceneVar_` convention. Every sequence should still play exactly as it does now, with the same completion callbacks and the same null-sequence logging.

Today the script plays sequences through fields called `ny`, `mz`, `nq`, `my` and `np`. Each call follows one pattern: a null check, then a cast to `Melnoro.Sequence.ISequence` and `Play`. Some calls pass a completion callback. `mz` gets `point_7081115b…_After` and `nq` gets `point_2ea0c43e…_After`, both in the branch where `localVar_FBIStation_MainStation_ReadAntonyLongmoreFileTalkedToSully` is set. In the not-yet-learned-name branch, `my` gets `point_fd0af865…_After` and `np` gets null. `ny` is played with null. When a field is null, the call logs "Play Sequence: null sequence". The existing comments already have to explain these sequences as "my/mz/np/nq", which shows how little the names say.

The trouble is readability and consistency, not behaviour. Almost every other scene sequence field is named `sceneVar_<SequenceName>`. These few stand out. Someone tracing which sequence runs in which branch has to jump to the initialisation to find out what each one holds.

The obvious fix would be to name each field after the sequence it looks up. That doesn't work here. The initialisation code has several of these extra fields looking up a name that another `sceneVar_` field already uses. Examples are the John desk zoom, the FindRobert conversation and the interrogation room transition. A descriptive name would clash with the field that already carries it. So I'm using numbered names in the existing `sceneVar_SequenceNN` series, which the class already declares and other partial files already use. The mapping here is `mz`→`sceneVar_Sequence07`, `nq`→`sceneVar_Sequence24`, `my`→`sceneVar_Sequence06`, `np`→`sceneVar_Sequence23` and `ny`→`sceneVar_Sequence32`. This mapping has to match the declarations and the lookups in the initialisation exactly. If two old fields swap numbers, the code still compiles but plays the wrong sequence in the wrong branch. I'll check each one against its `FindSceneBehaviorObject` call.

Because this is a partial class, the rename has to reach everything at once: the field declarations, the initialisation assignments, and every play site in the sibling files. Those sites include the ones using `oc`/`ob`, `nh`/`nb`/`nx` and the Gwen and Goodman sequence fields. Leaving one old name anywhere breaks the build, which at least makes a miss easy to spot. The fields are public, so anything that reaches them by name, such as serialized scene data or reflection, probably still needs a look. The comments that say "my/mz/np/nq" will be stale afterwards and should be updated to the new names. Beyond that, the branch structure, the callback targets and the null-check fallback stay exactly as they are.

A test should pin down that each renamed field resolves to the same named scene object as before. It should also confirm that each play site passes the same callback, or null, as it does now. The main case is the Antony Longmore branches: 07 and 24 fire their `_After` points, and 06 fires its callback while 23 passes null. A null field should still log the same message and not throw.